In level 1_CSR_1 the convoy trigger is about to count as the level's scripted event on every difficulty, so a mission there will only be won once the plane has flown through it. The end-of-mission tests for this level still win with just the enemy town and the downed planes. They need to fly through the convoy trigger too. They should also show that a mission missing only that event does not end as won, and that it ends as won once the event counts.

Today the win tests load 1_CSR_1, capture the town with "tap lessTheCount levelObjects", shoot planes down with "tap lessTheCountFly levelObjects" and then wait. TheMissionIsNotWonWhileOneConditionIsMissing holds back one condition, either the town or the end of the waves, checks that missionresult stays 0, and then supplies that condition and expects endMission with missionresult 1. Once the level appends the convoy trigger to easyEvent, mediumEvent and hardEvent, none of these runs satisfies the event condition, so they would never reach the win.

I fire the trigger the way a player would, by moving spitfire_rotace to 0,6,0, where the trigger sits. Calling the trigger's code directly would skip its collision path. Flying through only reports the event; it counts 31 s later. So in the won-mission test the convoy goes first, and its delay runs alongside the existing waits. I still need to check that those waits cover the 31 s before the win is asserted. In the theory, the new case supplies the convoy last as the convoy followed by "wait 31".

The setup string needs some care. The convoy prefix is skipped when the case starts with the convoy, and the town is skipped when the case is the town. The extra "wait 4" after "wait 85" is now added for every case except the one whose missing condition is time. Before, only the town case got it. This keeps the waves running in the "wait 4" case, since they end at 90 s on easy. In the other cases the clock is past that point, so the held-back condition is the only thing missing. The test should show that each of the three conditions alone blocks the win and that supplying it, plus "wait 4", produces endMission.